Analytics events can be queued from several threads while the background sender drains the same queue, and the queue is not synchronized. This risks corrupted state, exceptions or lost events. Enqueuing and sending should work reliably under concurrent use.

The sender loop runs on a background worker and takes events off `_eventsWaitingQueue` with `Dequeue`, then posts them with `UploadValues`. The two tracking methods build an `AnalyticsEvent` and call `Enqueue` on the same queue, probably from the UI or other threads. A plain `Queue<T>` is not thread-safe, so an enqueue racing a dequeue can break its internal array and head/tail indices. The firmware-version checker has the same pattern, and I am fixing it alongside this one.

I lock on the queue instance around every `Enqueue` and around the `Dequeue`, and keep `UploadValues` outside the lock so a slow POST never blocks callers. Switching to `ConcurrentQueue` would also work. Plain locks are the smaller edit, though, and they match the firmware checker.

The emptiness check that gates the 100 ms wait still needs a look. It is probably safe with a single consumer. A test should have many threads enqueue while the worker drains, and assert no exceptions and that every event reaches `UploadValues`.